In the model view, meshed plates are redrawn only when a project change leaves no results. A new or changed mesh on a project that already has results can therefore stay invisible or stale. Redrawing them on every change would be wasteful. Separately, the column line visual built when a project loads is never attached to the project's column lines, so hover highlighting and selection of column lines find nothing to work with. Both should behave reliably.

Right now `LoadPlates` always clears `mMeshedPlateLayer` and rebuilds a `PlateVisual` for every plate in `VP.Controller.Project.Mesh`. It dereferences `Project` with no open-project check. Its caller in the viewport runs it only inside the "no results" branch, so a mesh that changes while results exist is never redrawn. I want the viewport to call it on every data change, but a full rebuild each time is too costly. So I'll keep a reference to the mesh last drawn, `mDrawnMesh`, and return early when the current mesh is the same object. That makes the call cheap and idempotent. It assumes a new mesh arrives as a new `MeshData` instance and is not mutated in place; I should check that with the meshing code. The mesh lookup also gets a guard on `IsProjectOpen`, so a closed project yields null, which clears the layer once and then stays quiet. On project load I reset `mDrawnMesh` to null, so a fresh project with a mesh always rebuilds, even if its mesh reference happens to match.

The column line visual in the load code is created and dropped. The view that reads `ColumnLineVisual` probably gets it from the column lines' visual, so I'll register it with `SetVisual`. That view also needs to tolerate a null visual.

A test should pin down three things. A repeated call with the same mesh leaves the plate visuals untouched. A new mesh replaces them. Reloading a project rebuilds them.